Aborting an acquisition is asynchronous today. Abort queues the request for a background worker, and the run actually ends, with the subsystem flushed and configured again, only some time after Abort has returned. A caller that reconfigures right after aborting, as GetOneBuffer does, can find the subsystem still mid-run and fail or behave unpredictably. When Abort returns, the run should already be over and the subsystem ready to configure again. QueueStopped should still be raised as before. Stop can stay asynchronous.

Right now PostCommand handles PRESTART, START and FLUSHINPROCESS on the calling thread and enqueues everything else into mRequests. The worker loop dequeues each command and ignores anything other than OLDRV_STOP or OLDRV_ABORT. For those two it locks, calls mSubsystem.Resume() for STOP or mSubsystem.Flush() for ABORT, turns any OlException into RaiseRunTimeError, calls EndRun, and then fires BeginOnQueueStopped. Because ABORT goes through the queue, Abort returns before EndRun has run. GetOneBuffer reconfigures straight after aborting, so it races the worker.

I will move the STOP/ABORT body into a private EndCommand(int) method. PostCommand calls it directly for OLDRV_ABORT, and the worker calls it only for OLDRV_STOP. Keeping a single body means the lock, the error reporting and the QueueStopped notification stay the same on both paths. I thought about having the caller wait on a signal from the worker after enqueuing, but that adds a handshake and still ties abort to the worker thread. Running the abort inline matches how FLUSHINPROCESS already works. STOP stays on the worker because its hook may take time and callers don't rely on it being done. The doc comment on PostCommand has to say this.

Now that Flush runs inline, it waits on other work: the halted-channel path spins until QueuedBufferDones drains, and the pump has to count a buffer only after dispatch, with dataReady set again when source buffers remain. Otherwise an inline flush could abort a worker between dequeue and dispatch or hang. Whether an ABORT can run while a queued STOP is still pending, and so call EndRun twice, still needs a look. A test should abort and then reconfigure at once, checking that no error occurs and QueueStopped fires exactly once.